When the log-merge wizard is opened from inside the viewer (Tools > Merge Logs), its startup replaces the viewer's bootstrapper in GARRARIX.Program and adds a second thread-exception handler. Afterwards the viewer's own parts read the wizard's container instead of their own. When run from the viewer, the wizard should leave the viewer's bootstrapper and handler as they are. Standalone runs should work as before.

Right now the startup method loads the referenced assemblies and then does two things without any check. It subscribes GARRARIX.Program.OnThreadException to Application.ThreadException. It then creates a new NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA and assigns it to both _bootstrapper and GARRARIX.Program.bootstrapper. When the wizard runs standalone, that is what the viewer parts it borrows (the log-type picker, …) need. Under Tools > Merge Logs, though, the viewer has already set that static field and probably hooked the handler. So we overwrite the viewer's container and subscribe the handler a second time.

I still want the wizard to build its own bootstrapper, because its window is resolved from _bootstrapper.Container. What I'll change is the publishing step. The assignment to the viewer's field and the handler subscription both go inside a check that GARRARIX.Program.bootstrapper is null. The alternative of reusing the viewer's container would tie the wizard to whatever the viewer registered, so I won't do that.

A test should set the field to a known bootstrapper, run the start method with an Idle hook that closes open forms, and assert the field still holds that same instance. Cleanup should remove the handler and reset the field to null.